When saving a document that has never been saved, the user picks a location first. If the save then fails, the error message appears, but the document keeps the chosen file name as if it had been saved. A failed save should leave the document's name as it was before.

Today the save routine looks at CurrentDocument.FileName. If it is empty, the routine fills it from FileDialogHelper.GetProjectSaveLocation(), and an empty answer aborts. It then tries to write. On a RepositoryException it shows ErrorWhileSavingFile with the name and returns false, but the name from the dialog stays on the document. Afterwards the document looks as if it has a location, so a later save probably skips the dialog and may write to the same bad path again.

I keep the dialog as it is and remember the name before the empty check. In the RepositoryException handler I restore it after the message is shown, because the message has to name the file that failed. A document that already had a name gets the same value back, so nothing changes for it. Catching only RepositoryException matters more now that load turns ArgumentException into it. A test should pin down that an unnamed document whose save throws RepositoryException ends with an empty FileName and a false result.